The rule executors report results such as Success, Enabled, NotEnabled, ContainsInternalExternalCategory and PrefixEqualToCondition, but ExecutionErrorCode only has the condition-style names (IsSet, Contains, StartsWith, and so on). Both vocabularies need to work and mean the same result, so that executor results still find their error messages.

ExecutionErrorCode lists results by the condition they describe: None, LengthGreaterThan, IsSet, Contains, StartsWith, IsNotPascalCased, InvalidRule and others. The error message mapping is keyed by those names, for example IsSet maps to "IsNotSet" and Contains to "ShouldNotContain". The executors, however, return values like ExecutionErrorCode.Success, Enabled, NotEnabled, ContainsInternalExternalCategory and DoesNotContainInternalExternalText. Renaming every executor return would touch many call sites. Defining a second enum would break the shared mapping. I will add alias members that take the value of the matching existing member: Success = None, Enabled = IsSet, NoPrefix = DoesNotStartsWith, and so on. RuleCheckerFailedToExecute and RuleTypeFailedToExecute both become InvalidRule.

Because each alias shares its value, a lookup with Enabled finds the IsSet entry. No new dictionary keys are needed, and adding any would throw on duplicate keys. One edge case is that ToString on a shared value may return either name, so nothing should rely on the enum's text. A test should check that each alias equals its intended member and that the mapping gives the expected message for executor-style results.